The two date pickers' upper limit is set from the text "12/31/9998". On a machine whose regional settings put the day first, that text does not read as a valid date, so setting up the pickers can fail. The limit should be 31 December 9998 under any locale.

The setup routine that ends in LoadMonthCombo gives FromDTPicker and ToDTPicker a custom "dd/MM/yyyy" display and then assigns the string "12/31/9998" to MaxDate. VB converts that string to a Date at run time using the current culture. Under a month-first culture it becomes 31 December 9998. Under a day-first culture, 31 is not a valid month, so the assignment probably throws a cast exception before Value is set and the month combo is loaded. The comment says dates are shown day-first regardless of locale, so the limit needs to be locale-proof too.

I'll use the date literal #12/31/9998# instead. VB date literals are always read month-first at compile time, so no culture is involved. New Date(9998, 12, 31) would work just as well, but the literal keeps the line short and clearly the same value. Calling Date.Parse with an invariant culture would still parse a string at run time, which is unnecessary. The same fix applies to both pickers. A test should run the setup under a day-first culture and check that MaxDate is 31 December 9998 and Value is today's date for both pickers.